The showroom page builder breaks or renders wrong output in several cases. Pages sometimes crash with a null reference when finishing the SEO step, or with an index error when an order value or the factory field is short. Every non‑breaking space on the company page turns into a hyphen, not just the one in the company URL. The factory photo path uses the wrong value. The fourth product thumbnail shows a raw placeholder tag. These pages should render fully and correctly for any stored company and product data.

Each of these faults is a slip where one name stands in for another, a misplaced parenthesis, or a missing guard. In the SEO routine, `tab.Dispose()` runs unconditionally, so any path that leaves `tab` null throws right before the HTML is returned. In the company header, the `Replace("\u00A0", "-")` is chained onto the whole `htm` string instead of onto `Pfor.FormatUrl(Mvu.cName)`. That rewrites every non‑breaking space in the page, while the URL itself is the only thing meant to be cleaned.

The factory image block checks `str_main.Length > 1` but then reads `s1[1]`. `s1` is the OEM text, so that reads a single character from an unrelated string. It throws when `s1` is shorter than two characters and otherwise builds a nonsense plant path. The index that was checked is `str_main[1]`, so that is the one to use in both the condition and the URL. In the image gallery, the fourth‑image branch clears `{#zoomThumbActive#}` on `allimgs`, the accumulator, not on `imglist`, the fragment being appended. That leaves the literal placeholder in that thumbnail. Its sibling line already works on `imglist`, so I am matching it.

In the max‑order parsing, `Validator.IsInt(temp[1])` is evaluated before any length check. The inner `temp.Length > 1` guard comes too late. I am moving the length test into the outer condition so a value with no second part is skipped instead of throwing. I am leaving the redundant inner check alone to keep the change small. For `tab`, a null guard is simpler than restructuring how the table is fetched. A `using` block would need a look at every branch that assigns it.

Tests should pin down several things. A company name containing a non‑breaking space should hyphenate only in the URL and leave other page text untouched. An empty or one‑character OEM value should no longer crash, and the plant path should come from `str_main[1]`. No `{#zoomThumbActive#}` text should remain when four images exist. An order entry without a separator should parse without error. The SEO path should still return HTML when no table is loaded.